In UIManager, parseEnum and parseConfirmEnum each store their parsed MenuStat or ConfirmStat result in a throwaway local variable before returning it. We want these two helpers shortened into direct returns. Parsing behaviour must stay exactly as it is today.

Right now parseEnum and parseConfirmEnum each call System.Enum.Parse with their enum type. They cast the result into a local named stat and then return that local, and the local does nothing else. Returning the cast expression directly gives the same result. I'm deliberately not moving to Enum.TryParse or adding a fallback. The doc comment above the helpers says Enum.Parse is case-sensitive and throws for names not in the enum, and callers may rely on that. Changing it would be a behaviour change, not a tidy-up.

Because the signatures and the parse call don't change, callers need no edits. No other files change alongside this, so there are none to check. A test should confirm that a valid name still maps to the matching MenuStat or ConfirmStat value. It should also confirm that a wrongly cased or unknown name still throws, as before.